Zipping a folder that contains an empty subfolder writes an entry with no usable name, so the empty folder is lost or garbled in the archive; it should appear as its own directory entry. Unzipping also only works on Windows: it uses hard-coded backslashes, so on other systems extracted paths and the outside-the-folder check go wrong. Both operations should behave correctly on every platform.

When zipping, every path in fileList goes through new FileInfo(fileName).Name. Empty folders probably arrive with a trailing "/" (that is still worth confirming where the list is built). For such a path FileInfo's Name is empty, so the ZipEntry gets no real name. I'll check for the trailing "/" and, in that case, use DirectoryInfo's Name plus "/". SharpZipLib then treats the entry as a directory. Ordinary files keep their bare names, so "sub/b.txt" is still stored as "b.txt".

On extraction, fullPath is built as directoryName + "\\" + entry name, and the space-after-separator cleanup also looks for "\\ ". IsInsideFolder appends "\\" before calling GetFullPath. On Linux or macOS a backslash is just a filename character, so the base path is wrong and the containment check can reject good entries. I'll use Path.DirectorySeparatorChar in all three places and not switch to Path.Combine, so the existing string handling and the space cleanup keep the same shape. Entry names already use "/", which works as a separator on both systems.

Tests should pin down several things. Zipping a folder should give "a.txt", "b.txt" and "empty/", with "empty/" marked IsDirectory. A password-protected archive should round-trip. "sub/b.txt" should extract to sub/b.txt, ".ini" entries should be skipped, and "../evil.txt" should not land outside the output folder. The zip should be deleted when the delete flag is true and kept when it is false.